Several queries pick the CTC calculation header by comparing CalculationTypeId against a bare literal 1. Its meaning isn't obvious, and it could drift from the real type list. Lookups should name the CTC calculation type explicitly so readers and future changes can't get it wrong.

Here the period's header is loaded with SingleOrDefaultAsync, filtering on CalculationTypeId == 1 and the TaxPeriodId of the period fetched above. SingleOrDefaultAsync throws if more than one such header exists and gives null if there is none. The comments say "type-1 calculation", so 1 is clearly the CTC type. That is visible only through comments, though, and nothing ties the literal to the type list. I'll compare against (int)CalculationTypes.CTC instead. A cast enum value keeps the column an int and the generated SQL unchanged. Changing the entity property to an enum type would touch the mapping, so I'm not doing that.

The same literal appears elsewhere and needs the same edit. One place is the latest-header query that orders by DateCreated and calls First. Another is the Single over TaxPeriod.CalcHeader in the group CTC data. I should confirm that CalculationTypes.CTC really equals 1. A test should pin that value and check that each lookup still returns the type-1 header.